Training-only behaviour (training iterations, start position and the fitness calculations) should belong to the training AI rather than to every AI. Trainer subclasses must still be able to customise it. Competitive-run setup also needs to place each gazelle through its training component.

Right now `BaseAI_training` marks `train`, `setStartPos`, `rawFitness`, `standardizedFitness`, `adjustedFitness` and `calculateFitness` as `override`. That only compiles while `BaseAI` declares them as virtual. As I move those hooks off the general AI class, these overrides have nothing left to override. So `BaseAI_training` has to introduce them itself as `virtual`, which keeps them open for specific trainers that already override them. The bodies stay as they are: `train()` still delegates to `train(75)`, `setStartPos` still stores `startPos` and moves the transform, and `adjustedFitness` is still 1/(1+standardized).

The catch is that any caller holding a plain `BaseAI` reference and calling these methods will break. Those callers need to fetch the `BaseAI_training` component, as the new competitive `SetupTargets` does before calling `setTarget` and `setStartPos`. I still need to check the population and trainer code for such calls. A test should confirm that a subclass overriding `rawFitness` still feeds `adjustedFitness` through virtual dispatch. It should also confirm that `setStartPos` moves the transform.